Uploading a certificate file or a private key file can send an incomplete or corrupted body. The code assumes one read from the file fills the whole buffer, but a single read may return fewer bytes. The upload should always send exactly the file's real contents, however the stream delivers them.

Right now both the certificate and the private key upload paths allocate a buffer sized to fileStream.Length. Each makes a single call to fileStream.Read and ignores the return value, then writes the whole buffer.Length to requestStream. Stream.Read is allowed to return fewer bytes than were asked for. When that happens, the tail of the buffer stays zero-filled and is sent as if it were file content. That is the bug: the byte count that Read returns is never used.

I'll add a small static helper that keeps calling Read at a moving offset. It stops when the buffer is full or when Read returns 0 at end of stream, and it returns the number of bytes actually read. Both call sites then write only that many bytes. If the file shrinks between the Length check and the reads, we send what exists rather than padding with zeros. An empty file gives a zero-length buffer and the loop exits at once.

I'm keeping the whole-file-in-memory approach that the existing comment describes, rather than switching to chunked copying, so the change stays contained. A test could feed in a stream that returns data in small pieces and check that the full contents reach the request.